Releasing a volume's index while a rebuild of that same volume is in progress disposes the index out from under the build and marks the volume not indexed. Reads fail or the rebuild's result gets clobbered. A release during a build should leave the old index readable until the new one lands.

Today the release path checks only that `slot.Index` is non-null after taking its gate. It then disposes the index, nulls it, and sets `slot.State` to `NotIndexed`. It never looks at whether a build is running. If a build was claimed for that slot, the old index it was keeping readable vanishes. The state flips away from `Building` while the build still thinks it owns the slot. When the build finishes it presumably replaces and disposes the old index itself, which risks a double dispose. A later Request could also claim a second build, because the state no longer says Building.

The fix is to read the state and change it under `_slotsLock`, the same lock Request uses when it claims a build. A check-then-act outside that lock would race. If the state is `Building`, release returns and leaves disposal to the build. Otherwise it sets `NotIndexed` inside the lock before disposing, so no build can start between the check and the state change. The eviction counter and resident bytes stay untouched on the early return. A test should release during a build and check that the old index stays readable, is disposed exactly once, and no second build starts.